The serial port class fails with its defaults: stop bits start at 0, which the serial port does not accept, and a rejected setting throws out of OpenCOMPort instead of leaving the port closed. Reopening also leaves the earlier port open. Opening should never throw, and callers should check IsComPortOpen.

Today OpenCOMPort calls ComSerialPort before the try block. ComSerialPort builds a fresh SerialPort, so the settings cannot be rejected inside the try. Stop bits 0 maps to StopBits.None, which SerialPort does not take, so that exception escapes even though the comment promises that failures are dropped. There is also an ordering bug. Because the new object replaces objSerialPort before the IsOpen check, the check and Close act on the new, never-opened port, and the previous open port is never closed.

I will change the default for intStopBits to 1. I will also move the ComSerialPort call inside the try, after the old port is closed. That makes objSerialPort possibly null on the first call, so the IsOpen check needs a null guard. I prefer this to validating stop bits up front, because any setting SerialPort rejects is then handled the same way. A test should construct the class with stop bits 0, call OpenCOMPort, and assert that it does not throw and that IsComPortOpen is false. It should do the same with the defaults.